The two remotely configured hint-pack sizes are stored as `GameConstants.dynamicHint` and `dynamicHint1`. These names don't say which pack each belongs to, so it is easy to show the wrong number in the store or log it to the wrong Flurry event. Callers should name the fields by the pack they size: the 10-hint pack and the 40-hint pack.

Today `dynamicHint` holds the H1 value and `dynamicHint1` holds the H2 value. Both are filled by `int.TryParse` from the campaign extras. When the store opens in `LevelSelectNew`, they set `purchaseTextOne` and `purchaseTextTwo`. If a value is 0, the text falls back to "10" or "40". The Flurry pack events in `Game` and the level-selection screens also read them. The trailing "1" reads like an index, not a pack size. I'm renaming the fields to `dynamicHint10` and `dynamicHint40` so they pair visibly with `costOf10Hints` and `costOf40Hints`. I'm renaming rather than adding aliases, because keeping two names for one value would bring the ambiguity back.

This is a pure rename, and behaviour stays the same. That includes the zero fallback, and the reset to 0 when `TryParse` fails. Every reference has to move together in the same change, or the build breaks. That covers the parsing in the image-cache script, the debug prints, and the store texts and Flurry parameters in each scene. I still need to check the remaining scenes. For a test, I'd check that H1 reaches the first store label and the pack-1 events, and that H2 reaches the second label and the pack-2 events.